Several methods in this event/leaderboard screen class use generic local variable names such as gameObject, gameObject2, pVPEventLeagueRef, num and text. These names say nothing about what the values hold, which makes the title setup, page selection and rank handling slower to read and review. Rename these locals so each one describes its contents: the league reference, the instantiated league icon, the page object, the scroll view child being destroyed, and the player's rank and its display text. Behaviour must stay exactly the same. This is a readability cleanup only.

The class has three spots where the local names hide what the code is doing. When the title is set up, the league looked up through Find<PVPEventLeagueRef> goes into a variable named after its type, pVPEventLeagueRef. The icon instantiated from its icon_path is simply called gameObject. In Select, the page's GameObject is also called gameObject, and the child pulled out of the scroll view transform is gameObject2. In OnLeaderboardPlayerEntryReceived, the rank is num and the string shown to the player is text. Someone reading any of these has to trace each assignment to learn what the value means.

Nothing is broken. The need is readability, so I only rename locals. I change no control flow, no conditions and no calls. The new names are leagueRef, leagueIcon, pageObject, child, rank and rankText. I thought about going further. I could extract the scroll view clearing loop into its own method, or tidy the rank switch. But that would mix behaviour-adjacent restructuring into what should be a pure rename, and it would make review harder. The existing comments already explain the trickier spots: the loop skipping UIGrid when it is the first child, and the empty entry list that keeps N/A on screen but still saves rank 0. With clearer names those comments read more naturally, so they can stay as they are.

There are some edge cases to keep intact. In Select, the loop condition stays childCount > 1. The swap to GetChild(1) when GetChild(0) is UIGrid.gameObject must keep writing to the same variable that DestroyImmediate then receives. Renaming gameObject2 to child has to cover all four uses, or the wrong object gets destroyed. In the rank handler, rank starts at 0 and is only overwritten when entries.Count > 0. The saves to Calculator still happen in every succeeded case for PVPBracketEvent and PVPEvent, including with rank 0, and I must not change that while renaming. rankText defaults to the LID_N_A string and is used in the final GetStringFormat call whether or not the message succeeded. The _activePage comparison and assignment must both use pageObject.

One hazard needs care. Inside a MonoBehaviour-style class, a local called gameObject shadows the inherited gameObject property. That is part of why the old names are confusing: someone editing Select could easily mean this.gameObject and get the page's object instead. With the new names, any later use of gameObject in these methods will refer to the component's own object. I check that no remaining reference in these methods silently starts pointing at that property now that the shadowing local is gone. The title setup method and Select need a scan to the end of each block.

Nothing else needs to change. These are method locals, so no other file, serialized field or public member is involved. Strings keys, Calculator methods and the EventType cases keep their names.

I would not add a dedicated test for a rename, but the existing behaviour is what any test should pin down. An empty entries list should give N/A text and a saved rank of 0 for the matching event type. A non-empty list should show and save entryValueRank as an int. Selecting a different page should leave one child under ScrollView, with UIGrid kept. A league with an icon_path should get its icon placed under TitleIconOffset. A compile plus a quick run through the event screen should be enough to confirm it.